The character scroll on the hub sometimes ignores the random pick: any non-zero random character gets replaced by the currently selected one, so the random choice only applies when it is 0. It can also throw when no character is available or when it is asked to scroll to an unknown character id. The intended random/fallback selection should work, and the hub should load without exceptions in these edge cases.

In the selection code the random pick is tested with `selectID != 0`, so every valid random id is overwritten by `GetSelectedCharacter()`. Only a failed pick, which is 0, survives. The intent is the reverse: keep the random id and fall back to the current selection only when the pick is 0. I am flipping that condition. Further down, when there is no last selection, the code dereferences `GetRandomAvailableCharacter().m_index` directly and so assumes the manager always returns something. I am storing the result, reading `m_index` only when it is non-null, and otherwise leaving `selectID` at 0. What the caller then does with a 0 id still needs a look.

`GoToTube` sets `m_lockonTube` from `GetTubeById` and starts the `OnSrolling` coroutine without checking anything. For an unknown id that leaves a null lockon, so the position helper returns `float.NaN` and the NaN reaches the tween. Returning early when the tube is null is simpler than guarding inside the coroutine, though `m_lockonTube` has already been set to null by then. The NaN return can stay as a defensive value, and I am updating its comment to match. A test should load a save with a last-selected character and several available ones, then assert that the hub shows a level timer for one of the available characters and that the log contains no exception.